A cannon that the course places, passes (sending it back to the pool) and places again fires more than one bomb per shot, so the hero takes extra hits. Each placement should behave like the first: open at the bomb marker, fire, and drop exactly one bomb. Separately, once the skill buttons go dark, a tap on one should do nothing: no skill starts and no charge is spent. The run tests should cover both cases.

Today game_cannon registers its trigger delegates every time it enters ACTIVE: the collider delegate on both cannon_ani clips and the user delegate on cannon_ani[1]. The comment next to it says a pooled cannon that is reactivated registers them again. If these registrations add to the handlers already there, which the repeated bombs suggest, then a reused cannon calls Cannon_UserEvent once for each time it was placed and drops that many bombs. The existing test places a cannon only once, so it never sees this.

The simplest fix is to register the delegates only once per instance. The code already has a once-only branch: the `boomList == null` block that creates the list on the first activation. Moving the three registrations into that block covers the first placement and skips every later one. I could instead unregister the delegates when the cannon goes back to the pool, but that would need matching calls elsewhere, and I would have to check that the clips support removing a delegate. The existing guard avoids both. The rest of the ACTIVE setup, such as playing npc_idle, still runs on every entry.

The test should copy what the course does. It places the cannon, calls Clear_GameObject, and places it again. It then asserts that the same cannon instance is back in ACTIVE, to prove the pool reused it, fires the clip's trigger, and checks for a single bomb. For the skill buttons, after the check that all m_gameskill buttons are disabled, the test sends OnClick to skill button 3. It then asserts that Get_chrSkill(3) is false and that chr_data[0].skill_count[3] stays at 0. Whether the button handler itself needs a guard still needs a look.